When a bar under BS 8666:2020 is given a new shape code and configured, the generated vertices can still reflect the previous shape's free dimension or closed state, so a second configure is needed to get correct geometry. A single Configure call should produce geometry consistent with the newly selected shape.

Today Configure sets Shape, then builds and places Vertices from CreateGeometry, and only afterwards sets Closed to false and copies the shape's FreeDimension into Detailing. If CreateGeometry reads the bar's Detailing.FreeDimension or its Closed flag, which is probably the case, it sees whatever the bar carried before. That could be a closed link or another shape's free leg. The vertices then disagree with the shape code until Configure runs again. The fix is to establish all the shape-derived state, Shape, Closed and FreeDimension, before the geometry is generated.

I keep the BendRadius assignment after placement, as it is now, so vertex generation sees the same radius as today. The only thing that moves is the state the geometry now gets to read. The exception for shapes 12 and 67, where BendRadius is the specified radius and must be kept, is unaffected. When Detailing is null, FreeDimension is simply not touched, exactly as before. Validate still runs last. A test should take a bar previously configured as a closed shape, or with a different free dimension, switch its ShapeCode, and call Configure once. Its vertices should then equal those of a freshly created bar configured with that code.